The range reader gets negative values wrong. A lone negative default such as "Range=-7" is taken as having parameter-based limits, when it should give a default of -7 and a module-based range. A range whose upper limit is also negative, such as "Range=-15 -20--10", cannot be read at all. Both forms are legal in the INI files, so these parameters end up with wrong or unreadable ranges. Also, the lazily built parameter collection should only become visible once every part of it is filled.

Right now the range parser decides that limits are present whenever the trimmed text contains a minus sign. That works for "5 0-10", but a default that is just negative, like "-7", also contains a minus and is wrongly marked ParameterBased. What really marks a limits section is a second value after the default, so after trimming I test for a space. That keeps "Range=7" and the empty case module-based, and "-7" now joins them.

In the limits branch, when the limits text starts with a minus, the code splits at LastIndexOf('-'). For "-10-10" that finds the separator, but for "-20--10" it lands on the sign of the upper limit, so the lower part becomes "-20-" and Convert.ToInt64 throws. The separator is really the first minus after the leading sign, so IndexOf('-', 1) is the right search. That gives "-20" and "-10" here and still splits "-10-10" and "-1000-1000" correctly. I am leaving the branch for a non-negative lower limit alone, though it probably deserves a look for a negative upper limit too.

In the lazy Parameters getter I build the collection in a local and assign the field only after all groups and texts are set. That way, if one of the GetParameters calls throws, the field stays null instead of holding a half-filled object. The ReadsRange tests should cover "Range=-15 -20--10" giving -15, -20, -10 as ParameterBased, and "Range=-7" giving -7 with 0/0 as ModuleBased, next to the existing cases.